The ad SDK's public listener interfaces still use the old ELTENOR prefix. The rest of the SDK now uses the ZXAD naming. That includes the new Pangle (CSJ) reward and splash helpers, which take ZXAD-named listeners. The Tencent GDT reward-ad helper should accept the same renamed reward-video listener, so every ad network is driven through one consistent listener type and callers have only one name to implement.

GDTRewardAdUtil currently takes an ELTENORRewardVideoListener in two places. One is playCacheRewardAd. The other is the nested RewardVideoAdListener, in its field and in its play-path constructor. The load-path constructor takes no caller listener. The listener family is being renamed to the ZXAD prefix. The new CSJRewardUtil.playCacheRewardAd already takes a ZXADRewardVideoListener, and AdDemo's RewardAdListener now implements that type. If this helper keeps the old name, the manager cannot pass one listener object to both networks. It probably won't compile at all once the old interface goes away.

I will only swap the type in those three spots. The cache key of codeGroup plus codeId stays as it is. The callback(false) handling and the event forwarding also stay unchanged. I am not adding an adapter or keeping the old interface as an alias. That would leave two names for the same contract, which is the inconsistency this rename is meant to remove. The other GDT helpers get the same treatment, for splash and full-screen. I still need to check that the renamed interface keeps the same method set, and that the ad manager's dispatch code uses the new type. A build that compiles AdDemo against both the GDT and CSJ reward paths is the real check.